The call and lesson-time (lestijd) playback code waits in loops, before tones and while the MP3 plays, and calls Application.DoEvents on each pass from whatever thread the code runs on. Some of these sequences run on worker threads. Pumping the message loop from a non-UI thread is misleading at best and can re-enter handlers unexpectedly. Waits on the UI thread should keep the window responsive. Waits on a worker thread should just wait, with no message pumping. The timings and the cancellation behaviour must not change.

In this file the call and lestijd sequences wait before each tone. The call path waits 3000 ms or 2000 ms, depending on which pre-tone branch applies. The lestijd path waits 1800 ms in both modes. After starting PlayMP3, each path polls with Thread.Sleep(50), for up to 1800 iterations, while MP3BackgroundWorker.IsBusy and the cancel flag is not set. Then it calls PlayerMP3Stop. The call path also loops until CallCancel with no upper bound. Every one of these loops calls Application.DoEvents. That pumps messages for whichever thread is running. For the worker-thread paths elsewhere this was never the intent, and I probably have the same mix here.

I don't want to hunt down which caller runs where and delete DoEvents case by case. The same routine can be reached from both contexts. So I'm routing every wait through one DoEventsOnUi helper, which pumps only when it is called on the UI thread and otherwise does nothing. The loops then behave correctly from either side. I'm applying it in the other handlers too: the busy-LED wait, the serial receive delays, the watchdog self-test waits, and the calamity and BHV loops. I'm updating the comments that claimed messages were pumped on worker threads. The loop bounds, sleeps and flag checks stay exactly as they are.

One edge case is worth checking. On a worker thread, the unbounded CallCancel loop now depends entirely on another thread setting the flag, because nothing pumped on the worker can set it any more. I still need to confirm how CallCancel and LestijdCancel get set. A test should pin down three things. The UI thread keeps processing messages during these waits. A worker thread does not pump. The 1800-iteration cap and the cancel flags still end the loops.